When a recording spans several DVDs, the multi-disc burn loop starts writing the next batch of movies onto the disc it has just finished. This happens because the drive still reports the media as ready. It should stop and ask for a fresh disc before each following one. It should also fail instead of writing an empty disc when no movie fits.

The loop asks the user for media only when mediaState is not Ready. After a disc is written through _StartConvertFromAvToDVD, indexCounter and diskCounter advance and the loop comes round again. Nothing records that the disc in the tray is now used. If the drive still reports Ready, the prompt, LockMedia(false) and the wait on DeviceAD.DeviceState are all skipped, and the next batch goes straight to the burned disc. I'll keep a local needNextDisc flag, set it after a successful write, and test it alongside the mediaState check so the insert-disc path runs on every disc after the first. I clear it only once the user has supplied media and has not cancelled, so a cancel still returns ErrorSuccessCancel as it does now. I prefer this to trusting mediaState alone, because the drive's state is exactly what lies here. It also avoids rewriting the state query.

There is a second gap. If the selection of tempInfoList ends up empty, for example when the next movie is larger than the free capacity, the loop would write an empty disc, add zero to indexCounter, and probably spin forever. I return ErrorGeneric in that case. A test should check that a two-disc job prompts twice even though the media stays Ready, that cancelling at the second prompt returns the cancel code, and that an oversized item gives ErrorGeneric rather than looping.